PathShape no longer builds now that the automated property keys are untyped and reading a value gives back a plain object. The Fill, IsClosed and Transform properties should keep their public types and behaviour: same defaults, same styling, same change notifications. This matters because every path-based shape in the diagrams library depends on this class. The properties should read the same way as the other shape bases.

Right now the getters for Fill, IsClosed and Transform simply return GetValue(...) on their keys. That relied on GetValue returning a value already typed for the key. The new bases, RectangleBase and TextBlockBase, declare non-generic AutomatedPropertyKey fields and cast explicitly, for example (Vector2D)GetValue(LocationPropertyKey). So the bare return no longer converts to FillPattern, bool or AffineTransform. The smallest fix is an explicit cast in each getter. I'm leaving the setters and the attributes as they are. I could add a typed helper such as a generic GetValue<T>, but the sibling classes use direct casts, so I'll match them for consistency. I'm also adding a using for System.Collections.Generic. That is probably for generic collections used further down in the file, and I still need to check where.

The risky cast is the unboxing to bool. A null would throw. IsClosed declares DefaultValue = false and IsNotNull = true, and Transform is also IsNotNull, so those should always hold a value. Fill is nullable, but a null cast to a reference type is harmless. Tests should pin down a few things: IsClosed defaults to false, Fill defaults to null, and Transform round-trips a value. Setting IsClosed should still raise IsClosedChanged and update visuals.